The battle screen only lists the prepared floors in one text label. Every floor goes in, and the player cannot choose which. The battle's build panel has a button for only a few floors. Players need to pick which owned floors go into a battle, up to that limit, and see which are selected.

Right now the scene setup gives BattleScreenGUI a single FloorsLabel at (-200, 0). rebuildAllLists fills that label with each prepared floor's name and level, and it puts every one of them into selectedFloors. No floor on screen can be tapped, so there is no way to leave a floor out. The build panel in battle has a button for only some floors, so any floor past that count never gets a button. I want one tappable row per floor instead. Each row gets a background sprite, a NameLabel child for the name and level, and a SelectedSprite child that shows whether the floor is picked. The GUI can then wire taps and toggle the marker.

In the scene builder I replace the label with five FloorRow sprites named FloorRow1 to FloorRow5. They stack 60 units apart starting at y=100, and each gets its two children. The GUI component hides rows past the owned floors. It caps the picks at maxSelectedFloors, which defaults to 3. Tests should check the row name texts and check that row 5 is hidden with four floors. They should also check that tapping a fourth floor while three are picked does nothing, and that the chosen floor lands on the matching build button.